Two small spots in the S3 helper code produce compiler/analyzer noise. The folder-creation path declares `objName` as an empty string and then reassigns it at once. The existence check stores the `GetObjectMetadata` result in a variable that is never read. Clean both up without changing behaviour.

In the folder-creation method, `objName` starts as an empty string and is overwritten on the next line with the folder name, which gets a trailing "/" when it lacks one. The first assignment is dead. The later check, which rejects names that are only slashes or whitespace after `TrimEnd('/')`, only ever sees the second value. So I can fold the declaration and the conditional into one statement. In the existence check, `response` from `s3Client.GetObjectMetadata(request)` is never used. The method returns true if the call succeeds, and the `AmazonS3Exception` filter on `HttpStatusCode.NotFound` handles the missing case. I'll keep the call as a bare statement and drop the variable.

I'm not removing the call, because its exception is the whole signal the method relies on. Neither edit changes control flow or exception handling, so no other code needs changes. The existing tests should still pass: a trailing slash is added to folder names, "///" is rejected, and a missing key returns false.